New players are never asked whether they are new or experienced. Main tutorial steps that are flagged to mask the screen show no mask, no highlight on the control they point at, and no guide text, so a newcomer gets no visible direction. When a player who has not yet made the new/old choice finishes loading the tutorial data, they should be offered that choice. While a masked step is active and its target control is on screen, the rest of the screen should be dimmed and the step's text shown. Clicking the highlighted control should advance the step and still act as a normal click on that control.

At present the manager's init path sets m_bInit and calls NextMainGroup, and nothing more. Update returns early unless the manager is initialised, started and has a current main step. Completing a step records its group in m_setMainComplete, saves progress and moves to the next group. MainTeachInfo already carries m_bIsMask, m_strTargetParam and m_strContent, but nothing in this class reads them to draw anything. Advancement apparently depends on someone sending TEACH_UPDATE_MAIN_STATE_DATA with ON_TARGET_UI_CLICK, and a masked step has no UI that sends it. Separately, the choice between new and old player is never offered, so PLAYER_NEW_HAND_STATE stays empty for a fresh account.

For the choice, I check the common pair right after NextMainGroup. If it is empty, I pop TemplateNewOldHandChoose and attach it under "/UI Root". What the popup writes back and which group it starts is the popup's job, so I don't handle that here. For the guide, I add a ShowGuide call at the very top of Update, before the early return. It has to run there, because the mask must also be torn down when the manager stops or the step goes null.

ShowGuide keeps the step it last built for in m_guideStep and the object it built in m_objGuide. If a guide exists for the same step, it does nothing. Otherwise it destroys the old guide and records the new step, and it builds only when the step is masked and GameObject.Find on the target path returns an active object. When the target is not shown yet, m_objGuide stays null, so the next frame retries; this covers targets that appear late. The guide is a child panel at UI_DEPTH.TEACH holding a screen-sized UIGuideMask that focuses the target's UIWidget, plus a label with m_strContent. The click callback sends the ON_TARGET_UI_CLICK event and then forwards OnClick to the target with UICamera.Notify, so the control behaves as though it were clicked directly.

I chose polling over hooking step transitions. Steps change in several places, and targets may appear or vanish independently, so comparing against m_guideStep each frame is simpler than a set of callbacks. One thing I still need to check is that FocusUIRect copes when the target has no UIWidget. A test should pin down four things: a fresh player sees the choice; picking "new" stores "1" and starts group 11; two ON_TARGET_UI_CLICK events complete the group with "11#" saved; and a later login shows no choice, with group 11 done and group 32 pending.